The Android USB service exposes too little to the shared UI and is out of step with the USB library. Results of timed background sync are silently dropped. Nobody can start or stop sync, check whether a stick is attached or where it is mounted, or turn on export of the configured channel groups. Long file imports cannot be cancelled and always read every channel. Safe removal cannot be limited to a time range. Attach and sync errors map onto outdated categories. The settings and trend screens need all of this to report state honestly and stay responsive.

Today this service is a thin adapter over `_usbDevController`. It forwards attach, detach and sync events and offers CSV imports of history and events for a date, plus safe removal by uuid. `OnResultByTimer` only carries a comment, so whatever the periodic sync produces never reaches the UI. The import methods await `GetDataFromFile` with no token, so a user who leaves the trend screen still waits for the whole file. The service also uses `FileType.CSV`, `ImportType.Event`, `AttachUsbError.AttachError`/`FileSystemError` and `DALError.NoFreeSpace`/`NoAccessToImportFolder`. The library and the core enums have moved on: it now spells these `FileType.csv` and `ImportType.@event`, and the error sets look different. So part of this work is plain catching up.

For timed sync I add a second event next to `OnSyncResult` instead of reusing it. A screen that started a manual sync should not mistake a background run for its own answer. The payload is built the same way as the other sync results: the error flag, the converted error code, the message, and success as the negation of `IsError`. I also pass through the controller's state and controls: whether sync is active, whether an active mass-storage device exists, its path, and start/stop. Availability is simply a non-null `ActiveUsbMassStorageDeviceData`, and the path is null-propagated from the same object.

Group export needs the groups in the controller's own shape. I wrap each group from `IGroupManager` into a `ChannelGroup` with id, name and channel numbers, and hand the array over through a small private `IChannelGroups` holder. I resolve `IGroupManager` through `Mvx.IoCProvider` at call time instead of adding a constructor dependency. The platform service is probably registered early, and the group manager only matters once export is actually started. Whether export is running is read from the controller's `ChannelGroups` rather than a flag of my own, so there is one source of truth. Re-sending groups after an edit therefore only happens when that property is non-null, and the exported channel count falls back to 0 when it is null.

For imports I thread a `CancellationToken` through every overload and add one that takes a set of channel numbers, so the trend screen reads only the channels of its group. The history overloads would otherwise duplicate the dictionary-building code, so I move it into a static `ToHistoryData` that takes the already awaited result. The error path still returns the error code and message unchanged. `ChannelData` becomes ambiguous once `Registrator.DAL.Models` is imported, so I alias it to `Registrator.Core.ChannelData`. Safe removal gets a variant that passes a begin and end time to `Extract`, still with the 5000 timeout the existing overload uses.

Error mapping follows the new enums. Attach code 102 still marks a likely damaged file system, now as `FormatNotsupported`, and every other code and init errors become `Undefined`. For sync, `PathDefineError` means there is nowhere to sync to and becomes `NoSyncTarget`. Everything else becomes `InternalError`. The free-space case disappears from this mapping, and I should check that no screen still expects it. Callers of the import methods and the `IUsbFacade` contract in core have to gain the token and the new members as well.

Tests should pin down the following. A timer result raises only the timer event, with success and error converted correctly. `PathDefineError` maps to `NoSyncTarget` and any other code to `InternalError`. Changing groups does nothing while export is off and re-sends all groups while it is on. The channel count is the sum over the groups, or 0 when export is off. A cancelled token ends an import without a result built from partial data. The settings view model tests with the fake proxy can record that the facade's sync and group calls are made.